When a user edits the height of this results object, it still posts the old section-update message through the legacy welravo bus types. The object should trigger the same viewport refresh that the other welravo objects now use, so the 3D view redraws consistently after the edit.

Right now the height property's OnChangedByUser sends MessageBus.sendMessage(Buses.MessageTypes.UpdateSection). The file also pulls in welravo.Functions, which probably is not needed once the old message goes. The rest of the project is moving from the welravo-specific enums (BusMessageType, MessageTypes, MessageBus.Type) to integer codes: telrara.Info.MessageCode and welravo's Info.WelraVoMessageCode. Sibling objects already send (int)Info.WelraVoMessageCode.EYESHOTVIEWPORTLAYOUT_INVALIDATE when a geometry property changes. The old UpdateSection name probably will not resolve, or will not be listened to, once the migration finishes.

I'll send the same invalidate code as the siblings. RECREATE_ALL_ENTITIES is heavier, and CFactory uses it for result-affecting changes. Here UpdateEntities already runs on the height change. I'll drop the welravo.Functions using. I still need to check that nothing else in the file depends on it. A test should check that a user edit of Height posts EYESHOTVIEWPORTLAYOUT_INVALIDATE.